The range validation in this form's value-changed handler is hard to read. When an initial range is set at or above its final range, for Sensor1, Oleo, E1, E2 or E3, the handler corrects one of the pair. Each correction wraps the control's Value, which is already a decimal, in another conversion to decimal. That noise hides the actual arithmetic and makes the twenty near-identical lines harder to review. The sibling form is being tidied the same way. I want these corrections simplified with exactly the same behaviour: the same controls adjusted, by the same 0.1 step, under the same conditions.

When any of the five initial/final range pairs ends up with the initial value greater than or equal to the final value, the handler calls ErrorShow and then pushes the values apart by 0.1. There are four cases, chosen by updown.Name and by whether the edited value sits at minimoEscala or maximoEscala. If the initial control was edited and is not at the minimum, it is set to final minus 0.1. If it is at the minimum, the final control is raised by 0.1. If the final control was edited and is not at the maximum, it becomes initial plus 0.1. If it is at the maximum, the initial control is lowered by 0.1. This logic is fine as it stands. What bothers me is how each expression is written.

Every operand taken from a NumericUpDown goes through System.Convert.ToDecimal, even though Value is already decimal. Convert.ToDecimal on a decimal just returns its argument, so the wrapper does nothing. It does make each line long enough that the one thing that differs between the four cases, which control is read and whether 0.1 is added or subtracted, is hard to spot. With twenty such lines, a typo in a control name would slip past review easily. Dropping the wrapper around the Value operands leaves expressions like nudRANGEFinalE1.Value minus the step, which read the way the rule is meant.

I am keeping the change deliberately narrow. The five blocks clearly want to be one helper that takes the two controls and the edited name, and that would be a better end state. But it changes the structure of the handler, and it is not what this cleanup is for. The sibling form's save routine is getting the same treatment, where factotum now receives nudDTA_CARR_E1.Value and the others directly. Doing the identical mechanical edit here keeps both files consistent and easy to diff-review by eye. I also leave System.Convert.ToDecimal(0.1) as it is. That call converts a double, not a decimal, so it is a real conversion. Swapping it for a decimal literal would probably be equivalent, but that would need its own check and does not belong in a no-behaviour-change edit.

On edge cases, nothing should move. The comparisons against minimoEscala and maximoEscala are untouched, and so is the >= test that enters each block. The order of the four ifs within a block is also kept. Assigning Value still goes through the control's setter, so any range checks against Minimum and Maximum behave exactly as before. The same is true of any re-raised ValueChanged event, which this handler probably receives again. Decimal subtraction and addition give the same result whether or not the operand was passed through the identity conversion first.

Nothing else in this file has to change. Elsewhere in the file there may be other spots that wrap a Value in Convert.ToDecimal. Those are worth a look later, but I am not assuming any are there.

For a test, I would pin down the four correction paths for at least one pair, and ideally all five since they are copy-pasted. Set an initial value at or above its final value, both away from the scale limits and exactly at minimoEscala or maximoEscala. Then assert which control changed and that it moved by exactly 0.1, relative to the other one when away from the limits and relative to its own previous value at minimoEscala or maximoEscala. The test should give identical results before and after the edit, which is the whole claim of this change.